Across the PDF library, Cos objects save through several parallel save-context types and writer helpers, and the signature dictionary's Save override still takes its own context type. The shared base save path is moving to a single context. Until this class follows, it no longer overrides the base Save correctly and cannot pass its context to the entries it writes.

I want this signature dictionary saved through the same context and writer as the other Cos objects. The saved bytes must stay exactly the same, including the ByteRange and Contents offsets that signing later patches into the file.

Today this class copies every entry of its source dictionary through QuoteFunction and treats Contents specially. Its Save takes a WindowTable. It puts a zero-filled hex placeholder into Contents and records the object's start offset in GenerateActivator, keyed by DeployPartition. It writes the "N 0 obj" header and the opening "<<" through BitmapAttribute.ProcessControl and ClearDialog on RemovePath. It then walks ClearWindow: nested containers go out as "key N 0 R" references, and every other entry is written inline by calling item.Value.Save with the same context. Along the way it records three positions. byteRangePosition is taken after the ByteRange key and its space. contentsStart and contentsEnd are taken on either side of the Contents value.

The trigger is the unification of save contexts. The other signature dictionary, the indirect reference GroupScope and the stream class all move their overrides to DirectoryDictionary. Their offsets move to PublishServer, their stream to QuoteResource, and their writing to StoreCollection.DisconnectBuilder and ConnectPage. The entry copy in the sibling class becomes ViewAssistant as well. If this file keeps WindowTable, its Save no longer matches the base signature. It also cannot hand its context to child Save calls, which now expect DirectoryDictionary.

I considered keeping WindowTable and adapting it at the boundary. That would leave two ways to reach the output stream and the offset table inside one save pass. The child Save calls would still need the shared type anyway. So I switch the parameter to DirectoryDictionary and map the members one to one. GenerateActivator becomes PublishServer, RemovePath becomes QuoteResource, ProcessControl becomes DisconnectBuilder, and ClearDialog becomes ConnectPage. The copy in the constructor becomes ViewAssistant, to match the sibling class.

The risk is any shift in bytes or offsets. Signing patches the span from contentsStart to contentsEnd and the ByteRange value at byteRangePosition. If the new writer emitted a number with different spacing, every position recorded after that number would drift. I still need to confirm two things about DisconnectBuilder. With one number it should write "N " the way ProcessControl did, because the header relies on that before "0 obj". The two-number form used by GroupScope matters for references. I also need to confirm that ViewAssistant makes a copy the way QuoteFunction did, rather than sharing entries with the source. The sibling class's comment says its entries are copied, not shared. The literal strings stay as they are: "0 obj\n", "<<\n", "0 R\n", ">>" and "\nendobj\r\n". Other callers that still build or pass a WindowTable probably need updating too.

A test should save a signature dictionary through the shared context and check the exact output. The offset stored in PublishServer for the object number should point at the header. The bytes from contentsStart to contentsEnd should be exactly the zero-hex placeholder. byteRangePosition should land on the first byte of the ByteRange value, just after the key and its space. A nested container entry should appear as a reference, not inline. Comparing the bytes against the output from before this change would catch any drift.